The workout recording logic contains a routine that draws the recorded course of one value (heart rate, speed, elevation, power, RPM or torque) straight into a WPF polyline. This puts drawing and screen sizes into the recording layer, which should only hold and serve workout data. I want the recording class to stop drawing entirely. Whatever summary chart still needs this curve should get it from the GUI side. The recording class should keep offering its records and the `DetailToShow` choice as it does now.

Today `DrawSummaryLine` takes a `System.Windows.Shapes.Polyline`, a `DetailToShow`, a height and a width. Under `lock (this)` it snapshots `CurrentRecords`, then picks the limits and a value accessor for the chosen detail. Heart rate runs from 0 to `MaxHeartRate`. Speed and elevation use the option minima and maxima in the current unit. Power uses `BE_Power` in watts, falling back to `Power`, with `MaxPower` as the limit. RPM is capped at 180, and the default case is torque against `MaxTorque`. Time is scaled against the last record's time, floored at 1. Values are clamped into the range. Records with no value are skipped, and so is every record when max is not above min. The whole point collection is then assigned to the line.

The trouble is where this lives. A logic namespace reaching into WPF shapes and pixel heights ties the recording code to one view. It also quietly duplicates the axis limits that the summary detail's labels compute. I am deleting the method rather than generalising it, for example by returning raw points. The records are already reachable, so a view that wants the curve can map them itself, with the same limits it uses for its own labels. The `DetailToShow` enum stays where it is, since other code probably selects details with it.

What else has to change: every caller of `DrawSummaryLine` still needs a look. If a summary chart relies on it, that chart must draw from the records in the GUI layer. The port should keep the same edge cases: skip null values, clamp to range, floor the time span at 1, and draw nothing when max is not above min. Once no logic file uses WPF types, the WPF usings for `PointCollection` and `Point` may become dead and should be checked. A test should confirm the project builds with no remaining references. If the drawing moves, it should also check that a record with a missing value produces no point, and that an out-of-range value lands on the border.